Building a project work plan fails when the total budget is zero, for example when a project has no budget items or every item has a zero budget value. Instead of a result, the build throws a divide-by-zero error. A zero budget should give a percent of zero for the project and for each item, so these projects can still be loaded and displayed.

`BuildWorkPlan` sums `BGTValue` into `Budget` and `Realized` into `Realized`. It then sets each item's `PercentUnderBudget` to `Round((100 / Budget) * x.Realized, 2)`, and `_getPercent` does the same for the whole project. The doc comment already says a zero `Budget` throws `DivideByZeroException` in both places, since these appear to be decimal values. An empty list also ends up here: the sums are zero, so the per-item step does nothing, but `_getPercent` still divides by zero. A list whose budgets add up to zero, including mixed signs that cancel, fails the same way.

I'll guard both divisions with `Budget == 0 ? 0 : ...`. Throwing a clearer exception would still block these projects. Making the percent nullable would change the property types and every caller. Zero keeps the types and the rounding as they are. `Remaning`, `PrjCode` and `PrjName` need no change: for an empty list the names stay null, and this time the build finishes instead of failing at the percent. The summary comment and the inline comment about the percent throwing first both need rewording. Tests should cover an empty list (`Percent` is 0 and the names are null), a list whose budgets are all zero but with some realized amounts (each `PercentUnderBudget` is 0 and `Remaning` is minus the realized total), and a normal budget, to show its percentages are unchanged.